An order the cloud rejects as invalid (400 or 422) stays in the outbox forever, because order creates and order-id updates retry on any client error with no cap. One bad order can block everything behind it in the sync queue. Orders rejected as invalid should be dead-lettered after the same limited number of attempts as other rows. Orders failing with other client errors should keep retrying.

Right now ShouldRetryClientError returns true with no cap whenever the row is an orders create (IsOrdersCreate) or targets an order id (TryOrderPathId), whatever the status is. Every other row retries only while AttemptCount is under 7. Keeping orders alive makes sense for transient-looking client errors such as a 403, where we really don't want to lose a sale. A 400 or 422 is different: it means the payload itself is rejected. Retrying it forever never succeeds and probably holds up the queue. So I'm adding a status check to the order branch. Orders answered with 400 or 422 fall through to the same seven-attempt limit as other rows. I'm not inventing a separate cap, so the dead-letter behaviour stays in one place.

The test helper needs a status parameter. Orders with 403 must still retry at 50 attempts, for both /orders and /orders/12/pay. Non-order rows keep the 6-passes, 7-fails boundary. A 422 order at 6 attempts should retry and at 7 should not. A 400 pay update at 7 should not. The test name and the code comment should describe the narrowed rule.